The event object that server replies are turned into is accessed under different member names in different places. The events distributor writes to opaque fields, while the World event-window code and the wheel-of-fortune check use other names for the same kind and parameter data. The coroutine that handles an event is also started by a string name that no longer fits what it does. This makes the event flow hard to follow and easy to break. Every caller should use one clear, consistent way to set an event's kind and data and to hand the event off for processing.

Today EventsDistributor walks ht_table and builds a GameEvent for each special kind. It fills the event through two fields with unclear names, auf for the kind and aug for the parameter dictionary. It then calls World.Instance.StartCoroutine("EventsEx", ...). Kinds 31 to 34 map to YOU_INVITE, YOU_HAVE_BEEN_INVITED, REFERRAL_GAIN_MIN_LEVEL_BONUS and BONUS_FOR_REFERRAL_REGISTRATION, and each carries the whole entry dictionary. The mail-confirm branch adds only a "time_left" string. Every other kind goes into a single summary event. The first occurrence of a kind stores its dictionary, the second replaces it with the int 2, and each later one adds 1. The summary is started once at the end, even when it is empty.

The World side reads the same object as ev.Kind and ev.Data, and the wheel-of-fortune check sets data.Kind and starts "ProcessGameEvent". Older code elsewhere used m_Kind, m_Params and kind for these members. So GameEvent's members get one pair of names, Kind and Data, and the handler coroutine is named ProcessGameEvent. This file has to follow, or it stops compiling against the renamed members.

The field renames are mechanical, and the compiler catches any I miss. The coroutine name is the risky part. StartCoroutine with a string is resolved by reflection at runtime. If any call still passes "EventsEx" after the method is renamed, nothing fails at build time, and that event is probably just never processed. That is why I update all six call sites in this file together with the member renames. I also need to search the rest of the project for the literal "EventsEx", and for stray uses of auf, aug, m_Kind, m_Params and the lowercase kind.

I could have switched to a typed call, such as passing an IEnumerator from a method reference, which the compiler would check. The surrounding code consistently uses the string form, though, including the wheel-of-fortune check. Changing the call style here alone would mix two conventions for one handler, so I keep the string and only correct the name. I also considered keeping the old names as aliasing properties, but that would keep the confusing names alive, which is the thing being fixed.

Behavior must not change. The mixed-type contents of the summary stay as they are: a dictionary for a kind seen once, a boxed int count otherwise. The GetType() == typeof(int) check still decides which case applies. The unchecked cast of each entry's "event" value is also left alone, so a malformed entry still throws, as the existing comment warns. The ordering stays too: the per-kind coroutines start as they are met, the summary starts after the loop, and the callback runs last only when e is not null.

A test should feed a table with one entry each of kinds 31 to 34 and check that each started event has the matching Kind and that Data is the entry dictionary. It should also feed three entries of one ordinary kind and check that the summary's Data maps that kind to 3. With a single entry of a kind, Data should map to the dictionary itself. An empty table should still start exactly one summary event of kind SUMMARY_EVENT. Finally, the test should confirm that the coroutine actually runs under the new name rather than being silently dropped.